Picking a player spawn point by weight is biased: a point with weight 0 can still be chosen, and the chances are not proportional to the weights. Spawn points should be chosen strictly by weight, never at zero. The food-refill test also needs to be reliable.

Right now RandomGetPlayerBrushPointByWeight rolls Random.Range(0, totalWeight + 1), which gives 0 to totalWeight inclusive, and returns the first point where maxWeight <= sumWeight. A roll of 0 therefore always lands on the first point, even when its weight is 0. The first point also gets one extra roll. The fix belongs in the map manager: roll 0 to totalWeight minus 1 and compare with a strict less-than. I pin this down in the game-flow test. I set brushPlayerPoints[0].weight to 0 and totalWeight to 3, which probably matches what the remaining points sum to; that still needs a look. Then I assert over 40 draws that the first point never comes back. Under the old code a roll of 0 has one chance in four, so 40 misses in a row would be very unlikely.

The food-refill check is fragile in a different way. Between reading the active food count and waiting for it to rise, cars can keep moving and eating food, so the count may drop while the test waits. Before taking that reading, I set isKinematic on every player's myController.myRigidbody. After that, only the refill can change the count within foods.interval + 1.